When a run goes back to a lit Peak slot, for example through a terminal Nadir's gate, the direct advance already applied there can fire again. This happens on both the queued replay path and the immediate path. An advance that has been applied should stay marked as requested, so returning to the slot does not re-advance the run.

Right now both paths clear Run.Transitions.RequestedDirectAdvance just before calling ApplyDirectAdvance. The queued replay path sets it to RejectedDirectAdvanceRequest, and the immediate path sets it to -1. After that, nothing remembers which advance was taken. When the run comes back to that Peak slot from a terminal Nadir's gate, the slot still looks lit and unrequested, so it can advance again. The fix is to store the applied index, directAdvance.Index in the replay and Index in the immediate path, so the slot reads as already requested, the same way it would offline.

I keep the ordering as it is. In the replay path the Dequeue still comes first, so a throw or a reentrant Replay cannot apply the advance twice. Other code that compares RequestedDirectAdvance against -1 or RejectedDirectAdvanceRequest probably needs a check, because a stale index could now block a legitimate new request. A test should go to a Peak, apply the direct advance, come back through the Nadir gate, and assert that no second advance happens, on both the queued and the immediate paths.